The managed-side error messages live in a class called hhh11475, with fields like hhh13052 and hhh6799. At throw sites these names say nothing about which message is raised. I want descriptive names for the message class and its fields, and every call site updated, with the message texts kept exactly as they are.

In this file, the table accessors check two things and throw an ExceptionUsage when a check fails. One is `index < size`; the other is `data.Length != size`. The message comes from hhh11475.hhh13052 ("Index out of bounds") or hhh11475.hhh6799 ("size mismatch"). Someone reading the code has to open the message holder to learn which text is meant. The fix is to rename hhh11475 to ExceptionMessages and give each field a name that matches its text, such as IndexOutOfBounds and SizeMismatch.

I'll rename the fields rather than inline the literals. That keeps one place for each message, and the other throw sites elsewhere in the project share it. Once the class is renamed, every reference to the old names breaks. So the other users need updating too: the empty-string check, the null-argument helper and the not-alive exceptions. The two opaque handle collectors can be named GetHandles at the same time. The string values and the conditions must not change. A test should assert that the index and size checks still throw ExceptionUsage with the same message text.